The master tests open a record for changing through the search dialog. Today each test has to drive that dialog by hand to pick a row, and that is repetitive and easy to get wrong. Tests should instead be able to say "when the search dialog opens, pick the row showing this text", so the change flows stay short and readable.

The harness module already lets a test register a handler in Dialogs keyed by form name, and it has Raise to fire a form's private event handler. The master tests for region and unit, and probably others, all load a record by clicking cmdSearch, which opens frm_Search_Information, and then need a row chosen. I'll add a small Steps module with PickInSearch(text). It registers a handler for frm_Search_Information that finds the SearchGrid control, takes the first row where some visible cell contains the text in upper case, makes that row's first visible cell current, and raises SearchGrid_DoubleClick. That is how a user picks a row, so the form's own code fills the caller's fields.

I upper-case the needle because the grid probably shows values in upper case; this still needs a check. Hidden cells are skipped so key columns can't give a false match. If no row matches, First throws, which fails the test loudly, and that is what I want. A test should pin this down: picking "South" loads code 22 into txtRegionCode, and picking "North" loads region 1.